When the traceability view for a goods-receipt line is resized small enough that its width minus the information-panel width falls below the left panel's minimum size, setting the splitter fails. Resizing the view to any size should work without errors.

Right now P_EntradaMercanciaLinea_Trazabilidad_SizeChanged sets spl_P_EntradaMercanciaLinea_Trazabilidad_Principal.SplitterDistance to the splitter's Width minus g_int_CentroInformacion_Ancho every time the size changes. This keeps the information area on the right at a fixed width. When the control shrinks, that difference can become smaller than Panel1MinSize, or even negative. A SplitContainer rejects a SplitterDistance outside its allowed range, probably with an ArgumentOutOfRangeException, and that can also happen during initial layout, when the width is still tiny.

My fix is to compute the distance first and assign it only when it is at least Panel1MinSize. Otherwise I leave the splitter where it is. I considered clamping the value up to Panel1MinSize instead. But clamping can still break the upper bound, which depends on Panel2MinSize and the splitter width. Skipping the assignment keeps the handler simple, and the next resize to a normal size restores the layout.

The upper bound stays unchecked for now and probably deserves a look. A test should shrink the form below the threshold and confirm there is no exception, then widen it and confirm the right panel is back to g_int_CentroInformacion_Ancho.